The title tests' comments still point at issue numbers: "Issues 4 and 5" in the class header and "I12" on the slot-save helper. Those labels mean nothing to someone reading the file now and will go stale. The comments should describe what the code covers and keep the useful game reference.

The header comment on TitleTests says the tests cover "Issues 4 and 5: the start and the title's jobs", and the comment on SaveToSlot cites "(I12, InterMission 41100-41300)". The issue labels only make sense to someone who has the tracker open. The prose around them already says what is tested. My plan is to drop the labels and keep the wording. In SaveToSlot I keep "InterMission 41100-41300", because it points at the part of the game's intermission logic the helper copies: the header goes into the system save, then the game save. I'm not rewording the comments further, because they are accurate. The test code itself stays as it is.

Other files in the change probably carry similar issue tags in their comments, so I should search the test project for the same pattern and clean it up the same way. Nothing here changes behaviour, so no new test is needed. The existing TitleTests, including the call that ends with NoExceptions, should still build and pass.